The compose-mail UI tests press no buttons. They call the view-model commands directly: Send, WriteMail, Reply, GetAttach and SetPriority. So a broken app-bar button, a wrong label, a missing binding or a wrong enabled state on the new, reply, send, attach or priority buttons would never fail a test. The tests should act the way a user does, tapping the page's app-bar buttons and menu items by their text.

They should also confirm two behaviours. The send button cannot be used before there is a recipient. Pressing Back on a reply that was left untouched returns to the mail in one step, with no extra page.

Today each write-mail test sets fields on the WriteMail view model inside PhoneHost.Run and then, in the same block, calls vm.Send.Execute(null). Starting a mail is PhoneHost.Run(() => list.WriteMail.Execute(null)). Replying is read.Reply.Execute(null), and attaching is vm.GetAttach.Execute(null). That exercises the view model but skips the page. What the user actually touches is the app bar, and nothing checks that its buttons exist, carry the right text or invoke the right command. The "send is off until there is a recipient" check reads vm.IsSendButtonEnabled, which shows what the view model thinks, not what the button does.

I'll route every one of these actions through a session helper that taps an app-bar button or menu item by its text, such as "new", "send", "reply", "attach", "priority". The helper pumps until the page shows that item, because the app bar of a freshly navigated page may not be ready on the first pump. Keeping the Execute calls and adding a separate "button exists" assertion would be weaker: it proves the button is there, not that tapping it sends the mail. Going through the tap covers both at once.

The tap has to move out of the PhoneHost.Run blocks. Setting Emails, Subject and Body happens on the UI thread first, and only then do I tap "send". This lets the binding update the button's enabled state before the tap. In the attachment test, SetPriority used to run inside the same block, before the recipient was set. Now "priority" and then "send" are tapped after the fields are set. I expect the order of priority against the field edits not to matter, but that still needs a look. For the disabled-send check I can't use the pumping helper: it would wait out the timeout and fail. Instead I assert false on the host-level tap, PhoneHost.TapAppBar("send"), called once. That tap presumably reports whether an enabled item with that text was found. The later "send is enabled" check after a bad address still reads vm.IsSendButtonEnabled. The double-attach flow still queues a photo with PickPhoto before each tap, and the 25 MB case does the same.

The reply test gains a step in front of reply-all. I tap "reply" and answer the ReplyMessageBox with ReplyButton. I wait for the compose page, then press Back. The test pumps until ReadMailPage is shown and then pumps until idle. It asserts the page is still ReadMailPage, which catches any second navigation that would carry the user past the mail to the list. After that the test taps "reply" again for the reply-all path, so the existing recipient and quoting checks run as before.

Other tests move the same way. The contacts tests tap "send", the session-renewal tests tap "refresh", and the mail-list tests tap "search". Where the list itself drives paging or refresh, those tests raise the list control's own LoadNew or ReachTop event instead of calling GetMoreLetters or Refresh. The account preference tests pick from the page's list and let its selection trigger run GoToAccount.

The tests should pin down three things. Tapping each named button performs the action: the mail arrives, the toast shows, the attachment is sent with the right data. "send" cannot be tapped with no recipient. Back from an untouched reply lands on ReadMailPage and stays there once the UI is idle.